On the automation settings page, clicking a way of cleaning does nothing. The clicked entry does not become the selected one, and choosing an own daily or weekly schedule gives no way to set its times. Users cannot configure when automatic cleaning runs. Clicking an entry should select it. For a daily or weekly entry, the click should also let the user set the schedule and keep what they confirm. Cancelling should keep the previous schedule.

Right now the handler on the automation user control, AutomatisationChangedEventHandler, has an empty body. The click reaches it and is dropped. I need the entry behind the clicked element, and that is its DataContext as an AutomatisationValueObject. I set it as automatisationListbox's SelectedItem so the selection follows the click. Only the daily and weekly value objects carry a Schedule, so any other entry stops after being selected. For those two I open the existing Dialog.Schedule.Interval, seeded with the current schedule cast to the common Container base. I write back only when ShowDialog returns true and CreatedContainer has the matching DailyContainer or WeeklyContainer type, so a cancel or a mismatched type leaves the old schedule untouched. I am not building a second editor, because reusing the dialog keeps one source of truth for the schedule.

The using for the settings model becomes a static using of WashAndGo.Model.Settings, matching the main window. The unused TaskScheduler import goes. The main window now gives m_automation App.SettingsVM as its DataContext so the list has items. Tests should pin three things: selection happens for any entry, the schedule is replaced only on a confirmed dialog with a matching container type, and entries without a schedule skip the dialog.